The Android app project no longer builds against the current shared library. The mock configuration, the provisioning test setup and the network-quality screens still refer to enum members by names the library does not define: the DMS implementation choice, provisioning flow, SSO and link-device response statuses, log status, network quality and SDK login status. I want the app to compile again against the library as it is now. The mock and provisioning behaviour must stay the same, so developers can switch between mock and real services and run the provisioning screens as before.

Today this class sets up the mock behaviour in two places. In one, when MockBehavior.DMSImplementation is Mock, it fills in a fixed IV and passphrase part. If the flow is InsufficientProvisioning, it also blanks ImsAccount and ImsPassword so the provisioning screens run. In MockProvisioningBehavior it sets a fixed configuration: that flow, successful SSO and link-device responses, terms version "2.0", the Real DMS implementation, an activated log status, a StunCheckQuality value and update settings. It registers mock services only when the implementation is Mock. These references use Pascal-case members such as Mock, Real, InsufficientProvisioning, Successful, Success and Activated. The library's enums probably now use upper-case names, so none of these resolve.

I don't want to add aliases or wrapper enums in the app. The simplest fix is to point every reference at the library's current member, so the app follows one vocabulary. Most of these map one to one: Mock becomes MOCK, Real becomes REAL, Successful becomes SUCCESSFUL, Success becomes SUCCESS. A few need judgement. The provisioning flow becomes PROVISIONING. LogStatus.Activated becomes SUCCESS. StunCheckQuality had been set to NetworkQuality.Real, which is an odd value for a quality reading; GOOD is the closest match to what a mock check should report. I should check that these choices really mean the same thing in the library.

Other code needs the same pass. The menu's quality check compares SDKLoginStatus against the library's connected state. The quality switch statements map BAD, UDP_BLOCKED, MEDIOCRE, GOOD, UNKNOWN, NO_CONNECTION and NOT_CONNECTED onto the existing labels and colours. Using directives that no longer resolve have to go. The shared base activity's call to MainApplication.Initialize needs to be fully qualified, since inside App.Droid.Activities.Shared the bare name finds the App.Droid.Activities.MainApplication namespace first. The launcher screen and the recents tab also need to exist as activity and fragment.

A test should pin down both branches of this setup. With MOCK selected, the mock SSO, DMS and stun-checker services are registered. With REAL selected, they are not. With the PROVISIONING flow, ImsAccount and ImsPassword end up empty. The quality-to-label mapping should also be checked for each member that has a case.